The indentation option is stored as the literal whitespace string for one indentation level, four spaces by default. That is awkward to type on a command line and hard to see when options are saved or listed. Users want to give the indentation as "tab" or as a number of spaces instead, with four spaces staying the default.

Options currently holds indentString, set to four spaces and reset to the same value in the defaults routine. The converter reads it through _g2200._g2215, which passes the raw whitespace straight through both ways. So whatever a user writes has to be the actual whitespace, which suits neither a command line nor a stored options file. I am replacing the field with indentation, a short descriptor that is "tab" or a count of spaces, defaulting to "4". I am changing the reset line to match so both defaults agree.

I am keeping _g2215 as the single place that turns the descriptor into whitespace, so the code that emits converted output does not change. Its getter gives a tab for "tab" and otherwise parses the count, falling back to 4 when parsing fails. Its setter does the reverse: a tab maps to "tab", and anything else maps to its length. A mixed string of spaces and tabs therefore loses its exact form. Other references to indentString probably still need a look. Tests should check "tab", "2", a non-numeric value falling back to four spaces, and a round trip through the setter.